Two theory tests in the QuareTro test suite build their config JSON by hand in interpolated strings, with escaped braces and a manual true/false ternary. The strings are hard to read and easy to break. The config should be built in a clearer form that cannot produce malformed JSON.

Right now ClipEndLoopsTheSameFileOrPlaysTheNext and ReopenedMenuResumesThePausedFileOnlyWithResumeFromLastPosition pass TestGame an interpolated string. It doubles the braces and maps the bool parameter to "true" or "false" with a ternary. It works, but the quoting noise hides which settings the test sets. A small slip, such as a missing quote or C#'s "True" slipping in, would give broken config. I plan to serialize an anonymous object with JsonConvert.SerializeObject. The property names RandomVideoSelection, LoopVideos and ResumeFromLastPosition stay exactly as before, and the bool serializes to lowercase JSON, so TestGame gets the same JSON content as it does now.

I still need to check that the file has a using for Newtonsoft.Json and that the test project references it. Probably it does, since it is the only code file changing. The existing InlineData(true/false) cases should keep pinning down the loop behaviour and the resume behaviour unchanged.